The connection router's ray logic gives wrong answers. Perpendicular diagonal rays are reported as parallel. A point behind a ray's start can count as a hit. A ray can also miss a block side it should reach. Connections then route badly around blocks.

IsParallelTo adds the two cross terms instead of subtracting them. Its own comment expects (1,0) and (-1,0) to give zero, and axis-aligned pairs happen to work either way. But (1,1) against (1,-1) sums to zero, so perpendicular diagonals count as parallel. The real 2D cross product, X·Y' − Y·X', fixes that.

In the point test, coefX and coefY are only checked for being equal. An equal pair that is negative means the point lies behind _pnt, and a ray should not reach it, so negative coefX must also reject.

In the segment intersection, r2 is compared against 1, as if the segment direction were pntE − pntS unscaled. The way c12 and c22 are built suggests that direction is probably normalised, so r2 is a distance along the segment. The bound should then be the segment length. I should confirm how c12 and c22 are built before relying on that.

A test should check these things:
- a horizontal ray into a Rect hits the near side at the expected point;
- (1,1) is not parallel to (1,-1);
- (1,1) is parallel to (2,2).